Across the Unity scripts, boolean flags are checked against a local variable that is hard-wired to true: `ff` in Control, `tru`, `equality`, `w`, `kb`, `verdad` and `OK` elsewhere. One of these locals even carries a "no borrar" comment. Anyone reading `INICIO.START == ff` has to look up the declaration to learn that it simply means "is true", and the names tell you nothing. The goal is to have these checks compare against the literal true so they read plainly, with each script's behaviour left exactly as it is now.

In Control.Update the method starts by declaring `bool ff = true;`, marked "no borrar". After that every test of a flag against true uses `== ff`. That covers INICIO.START, INs and Walk when choosing the "Estados" animation value, the early returns on screen.toc, INICIO.Cargar, BtnInvet, Opt, BUY and NoUso, the jump trigger on INICIO.Jump, and the later test on INICIO.CONTACTO. ff is a local that is never written again, so each of these is the same as comparing with true. The indirection adds nothing. It only makes the reader check whether ff could ever be false, and the "no borrar" comment suggests it matters when it doesn't.

The other scripts follow the same pattern under different names. Animax uses a `const bool tru`. ToqueInvent uses `equality`, ToqueSkin uses `w`, COLISION uses `kb`, PuntoControlS uses `verdad` (declared separately in Update and in Load), and toque uses `OK`. I'll remove each local and write `== true` in place of every use. I could go further and reduce `x == true` to `x`. Keeping the explicit comparison makes the rewrite a pure textual swap, though, and it matches lines that already say `== true` or `== false`, such as `INICIO.CONTACTO == false` and `INICIO.BtnInvet == true` in toque. That makes it easy to check line by line that nothing else changed.

The real risk is missing a reference. If a local is deleted while a use of it remains, the build breaks, so every use has to go in the same pass, including a second declaration like the one in PuntoControlS.Load. I'll search each affected script for its helper name afterwards. These scripts need a pass for the same pattern under other names, with every use covered. Nothing about ordering or control flow changes. The early returns, Retardo(), Destroy(this) on zero Stress, and the position reset all stay where they are.

There is no logic to unit test here. The check is that the project compiles and that play feels the same. On a fresh start the player should be placed at the fixed spawn position. Idle and walking should switch between Estados 1 and 3. Input should be ignored while the load, inventory, options or buy screens are open. Jump should fire on contact only when the player is not crouched.